The job list window in the GUI drawing code tracks the vertical position of each row with its own counter, kept in step with the loop index by hand. It also declares the completion flag outside the loop, though each pass sets it fresh. This makes the layout harder to read and easy to break: if the counter and the index ever drift apart, rows overlap or leave gaps. I want the drawing code simplified so each row's position comes straight from its place in the list. The window must look and behave exactly as it does now.

Right now the jobs window keeps an int called row, starting at 0, beside the loop variable i that walks GLOBAL_VARS.JOB_name. Every Rect in a row is placed at row * 105 plus a fixed offset. That covers the 100x100 job sprite, the 60x60 icon inset at +20, the name label, the pay label at +38, the description at +56 and the COMPLETE button at +5. row is incremented once per pass, after the completion check and before the local-job test. There is also a bool complete, declared above the loop and set to false, then overwritten each pass with the result of GLOBAL_VARS.isJobComplete for that job.

The real question is whether row and i ever differ. Both start at 0. row goes up once per pass. The only early exit I can see is the break after GLOBAL_VARS.completeJob when the COMPLETE button is pressed, and that leaves the loop, so no later row gets drawn with a stale row value. So at every draw call row equals i. The one thing I still need to check is the iconSprite branch near the top of the body, the part about "Mine" and "Trade" jobs. If it ever does a continue before row++, row would lag behind i, and switching to i would change the layout. From the comment there it looks like it only picks a sprite and falls through, but I'll confirm before relying on it.

With that settled, the simplest fix is to remove row and use i in every y coordinate. This also matches the content rect of the scroll view, which is already sized from GLOBAL_VARS.JOB_name.length * 105. The comment above BeginScrollView warns that the list height and the row pitch must stay in sync. Tying both to the same index keeps that link obvious. Another option is to keep row and add an assert or comment that it equals i, but that keeps two sources of truth for one number, which is the fragility I want gone. I'll keep the 105 pitch as a literal, because the scroll-view height uses the same literal and changing one would mean changing the other.

The completion flag gets the same treatment. Since it is reassigned on every pass, after the row's labels are drawn, and only read by the button check in that pass, the outer declaration and its false initializer do nothing. Declaring complete inside the loop, at the isJobComplete call, keeps it scoped to one job. The short-circuit ordering stays as it is: the flag comes first, so GUI.Button is only created for completed jobs. That matters in immediate-mode GUI, because creating a button registers a control.

Edge cases: with zero jobs the loop never runs, and nothing changes. When the button is clicked, completeJob runs and the loop breaks. Since completeJob probably changes the job arrays, breaking right away is still the correct behavior, and row played no part in it. localJobs and the rest of the local-job logic after the increment do not depend on row, so they need no change. No other file refers to row, since it is a local.

For testing, the aim is to show the output is unchanged. With several jobs of mixed types, each row's sprite, icon, labels and button should sit at the same y positions as before, at multiples of 105. The COMPLETE button should appear only for jobs whose conditions are met. Pressing it should complete exactly that job and stop drawing rows for that frame. Scrolling to the bottom should still show the last row fully, with no blank space left over.